Large matrices are written to Excel from a second AppDomain. That write ignores the caller's Excel settings. With WriteExcelKeepOld set, the old file is not kept as an .xOLD backup. With WriteExcelEnabled set to false, the write is not refused. Writes of big matrices should honour the same settings as ordinary writes.

For big matrices, the kind UsesIsolatedStorage flags (Rows * Cols over 10000), the code builds an XL in a new domain with CreateInstanceAndUnwrap. It then calls writeExcelInnerFromInstance, which passes to writeExcelInner. The statics s_WriteExcelEnabled, s_WriteExcelKeepOld and s_UseSharedStrings live per AppDomain. The new domain therefore sees their default values, not the ones the caller set. Whatever checks writeExcelInner makes against those statics use the wrong values.

I'll pass the three values as plain bool arguments to writeExcelInnerFromInstance. I'll assign them inside the remote instance before calling writeExcelInner. The assignment comes after the domain_name null check, so that early return is unchanged. Bools marshal across the domain boundary cheaply. Any other static setting that writeExcelInner reads probably has the same gap and still needs a look.

A test should write a big matrix with WriteExcelKeepOld on and check that big.xOLD exists. It should then set WriteExcelEnabled to false and expect an AppException.